The profile-creation code wraps simple member access in redundant casts. An example is casting the profile view to the AutoCAD Entity type just to read its LayerId. This makes the call hard to read. Readers should see directly which layer the new existing-ground profile goes on, with no change in behaviour.

Right now the call to Profile.CreateByLayout gets its layer argument as ((Autodesk.AutoCAD.DatabaseServices.Entity)pview).LayerId. A profile view is an Entity, so the upcast changes nothing. LayerId probably resolves to the same inherited member when read straight from pview. The cast is only noise, and its fully qualified type name makes the line long and hides the actual arguments: the generated name, the alignment, the layer, the profile style and the label set style. I'll write pview.LayerId instead. The same layer id should reach CreateByLayout, so the new profile still lands on the view's layer.

The same kind of clutter appears elsewhere in the project. There is a Drawable cast in front of a view's Id, explicit generic arguments on Last(), a (double) cast on InnerDiameter, and throwaway temporaries that are assigned and then copied into a field. I'm tidying those in the same pass. No test targets this. The check is that the project still compiles and that running the command still creates the profile on the profile view's layer.